The handheld screens built on the shared base form can't be used with the device's barcode scanner yet. Scanning does nothing, because the reader is never opened, the scans never reach the screen's ProcessScanData, and nothing is released when the screen closes. On top of that, the small 20‑pixel buttons on these screens show no caption under Mono, so operators see blank buttons. Each screen should receive scans while it is open, give the scanner back when it closes, and show readable text on its small buttons.

Right now FrmBase_Load is empty, and so are StartRead and StopRead. HandleData is a no-op and TermReader does nothing. The screens, such as the stock-goods, material-cut and out-confirm forms, expect scans to reach them, but nothing ever opens the device reader. I'll give the base form a CasioDT_X8 field. StartRead creates it once, hooks OnScanData and starts it. StopRead stops it and nulls the field, and TermReader calls StopRead. That one field ties opening and closing to the form's lifetime. HandleData then forwards TheReaderData.Text to ProcessScanData, so each derived screen only handles text.

The scan event probably fires off the UI thread, so I'll BeginInvoke back into HandleData rather than touching controls directly. The reader grabs the foreground window when it starts. A form that is still in Load isn't active yet, so I'll set HWND to this.Handle after StartRead. Otherwise scans could go to the previous screen. The existing cleanup path before GC.Collect should call TermReader so the reader is released there too. The null guards make a double stop, or a start on an already-open reader, harmless.

For the buttons, Mono draws no caption when the button is shorter than its font's line. I'll walk the control tree recursively from Load. Any Button lower than 24 pixels whose font is above 7 points gets a 7‑point font in the same family. Changing the font once at runtime is less work than editing every designer file. Taller buttons and already-small fonts are left alone.

Tests should check four things: a scan ends up in ProcessScanData on the UI thread, closing stops the reader, reopening the screen starts it again, and buttons nested inside tab pages also get resized.